When the inventory is opened with too many items, swapping an overflow item into a full backpack, or equipping it straight onto its body slot, loses it on close. Meanwhile the item it displaced into an overflow slot stays in the inventory. The player should keep what they chose. Whatever they pushed into overflow, or whatever still finds no room, should remain an overflow item instead of vanishing.

Today RemoveAddOverflowItems removes only items dropped on Delete surfaces. For every other shown item missing from the inventory it calls TryAddItem and ignores the result. Items the player moves into overflow slots are still in the inventory, so they never leave, and the backpack stays full. The overflow item swapped in then fails TryAddItem and is silently dropped. An overflow item equipped onto its slot fails too: TryAddItem's capacity check counts only unequipped items, but it does not exempt the incoming item even when it is equipped.

My fix has three parts. First, I treat items sitting in overFlowSlots like deleted ones and remove them first. Second, I re-add the remaining items with overflow-slot items ordered last, so the player's chosen items get room first. Third, anything TryAddItem still refuses goes into GetOpenWithTooManyItems rather than being lost. In CharacterInventory, an equipped item must never be refused. VampireView's close path resets the overflow list, so I still need to check that the reset does not wipe what this method puts back. The test should fill the backpack and set Dagger and Chainmail as overflow. It then swaps Dagger into a backpack slot and equips Chainmail. It should assert both are kept, Chainmail is worn, and Leather Armor plus one Leather Gloves remain overflow.